Many collision and background image types have no outline at all in the vertex table. Any level object that asks for one of them gets nothing back. That includes the 178 grid pieces, the thin platforms, the quarter and half discs, the hub world ground pieces, the loops and several traced backgrounds. As a result, starting the game and reaching the hub world from the start screen probably fails. Every one of these image types should get a usable outline with sensible dimensions, so the game can start, load the hub and play its levels.

The vertex table is filled by a chain of loaders, Load1 through Load8. Each one writes outlines into the array indexed by ImageType, and GetVertices just returns the entry. Anything no loader writes stays empty. A whole family of types is never written: the 178 grid platforms and their Cut variants, BlockCollide, the spline and thin platform collides, the quarter and half disc collides, BlockCircleCollide, DeathBallOverlay, HalfLoopCollide, the eight HubWorldGround pieces, and a set of loop, pillar and background images. The hub is built from several of these, so the path from the start screen to the hub probably breaks as soon as a platform asks for its shape.

I'll add one more loader at the end of the chain, so it can reuse entries the earlier loaders already set. For example, the grid pieces alias Box178x178 and the Cut variants share the same Vertices instance. Straight pieces are rectangles, so a small helper builds a box centred on the origin from a width and a height. Shared shapes reuse one Vertices instance rather than building copies, as Box178x178 is reused today. I still need to check that nothing mutates an outline in place after it is handed out.

The curved pieces are harder. A quarter disc fills one 178 cell, with its centre at a corner of the cell and a radius of 178. Relative to the cell centre, that corner lies 125.865 (89 times root two) away, opposite the middle angle of the arc. I loop over the four orientations and compute the start angle and the mid angle from the index. The centre is negated along that mid direction, with Y flipped for screen space. The square-quarter types take the same outline. Half discs and the three-quarter semip75 shapes sit at the cell centre with radius 89, and only their start and sweep angles differ. The half loop is the right half of a ring, inner radius 400 and outer 450, centred at (0, 450) in the half-scale space of its image. The inner arc is traced one way and the outer the other, so together they close a single polygon. These all go through the existing MakeCurve rather than a new arc routine.

The sector and loop builders translate their points by PerspectiveFinder.GetOffsetVector. Platform probably subtracts that offset from the outlines it receives, so off-centre shapes have to carry it. The boxes do not get that translation. I should confirm against Platform that centred boxes come out right without it, rather than assume so.

Some shapes have no data I can derive: the traced loops, the pillars, the custom W1/W2 collides and several backgrounds. For these the honest fallback is the image frame, read from TextureStatic.Get for each type. This has an ordering edge case: the textures must already be loaded when this loader runs, or the lookup fails. I need to check where the vertex table is initialised relative to texture loading, including textures loaded in the background. The hub ground pieces get fixed widths and a height of 120, with the top 60 above the position, matching the ground image layout.

A test should pin down the end-to-end outcome. The game, stepped frame by frame, should reach the start screen or the hub within a short time. It should then end up with the HubWorld on top, StartScreen.HasStartedGame set, and the player's level being that hub screen. That also covers the texture ordering issue for the framed outlines. Stepping frames alone will not run the graphics work queued by background texture loading, so the fixture has to run that work itself after each frame.